In the host run, a player cannot reach the arcade sign-in by QR code from the lobby. The QR entry in the lobby's bottom bar is not exposed with the other bottom-bar tabs (home, SD helper, team, store), so the QR page cannot be opened. On the arcade login page, the controls to show the player's own code and to switch back to the scanner cannot be pressed either. The wanted outcome is that a user can open the QR tab from the lobby and switch between showing their code and scanning. From the scanner they can then sign into a cabinet, or jump to the team search with a team id.

Right now each handler's serialized buttons and toggles get listeners in one of two ways. By default the method name follows the OnClick_/OnToggle_ pattern. For listeners named differently, listenerByField maps "Owner.field" to the handler method, and InspectorListeners.Bind attaches it to that field's object. The lobby bottom bar is missing from the table of tab groups that pairs "Owner.group" with its member fields. That table already holds GameSettingUIHandler.tabs and TeamListUIHandler.tabs, and probably it is what lets a group of tabs be driven by the "toggle" command. I'll add LobbyUIHandler.bottomBar with goToHomePageToggle, goToSDHelperPageToggle, goToTeamPageToggle, goToStorePageToggle and goToQRCodePageBtn. The QR entry is named like a button but sits in the bar with the toggles.

The harder part is ArcadeLoginUIHandler. Its Inspector calls ShowQRCode and ShowScanner, but showQRCodeBtn and showScannerBtn are not serialized fields of the handler. So the Bind path, which walks SerializedFields(c), never meets them. I could add a second dictionary for such free-standing buttons. But listenerByField already says which method a name calls, so I'll widen its meaning: a key whose field name is no field of the owner gets a button of its own. For each handler I'll pick the entries that start with the type name plus a dot and match none of its serialized fields. For each of those I'll call InspectorListeners.Add on the handler's gameObject with the part after the first dot as the button name, just as closeBtn is added for closable windows. The doc comment on listenerByField needs to say this.

On edge cases: the trailing dot in the prefix check keeps one type's entries from matching a type whose name starts the same way. The All test keeps a real field from getting both a bound listener and a duplicate button. Substring after the first dot works because field names hold no dots.

A test should run as a user does. It should toggle goToQRCodePageBtn, wait for the camera, show the code and read it, then go back to the scanner. It should check that a foreign code is refused, and that a cabinet code signs in and resets to LoginMenu with the shown code saved on the account. A second run should send a team id to the team search and then sign into another cabinet.